XMI export followed by import does not round-trip associations. Each association end comes back with the wrong name and multiplicity, as though the two ends were swapped, or with no name at all. A model saved as XMI and loaded into a new space should have the same classes, attributes and association ends, with the same names, multiplicities and participants. Without that, XMI cannot be trusted as an exchange format.

For each association end `ae`, the exporter writes an `ownedEnd` element with the end's id, aggregation and ordering. It does not write a name. The lower and upper multiplicity values come from `ae.Multiplicity`. In UML the property a class owns for an association describes the far end: its name and multiplicity are those of the end you navigate to. So the exported `ownedEnd` needs `ae.OtherEnd`'s name and multiplicity. Using `ae`'s own values puts them on the wrong side when imported. I am keeping the id, aggregation and ordering as they are, since those lines are not part of this problem. If the typing of the property also follows the other end, that still needs a look.

The name gets written with `?? ""` so that an unnamed other end does not throw. The multiplicity split on ".." stays as it is, including the single-value case where the importer probably defaults the upper to "*". The `Eco.Windows.Forms` using looks unnecessary here, so I am removing it. That keeps this logic free of the UI assembly and makes it usable from a test project. The test should export a built model, import it into a fresh space, and compare a description of both spaces. The description should list class names with sorted attribute names, and each association end's name, multiplicity and participant. Equal descriptions pin the round trip.